This function body carries clutter that makes it harder to read: a cast that seems unneeded and a local variable that only copies another one. The code should be tidied so it reads plainly, and its behaviour must stay exactly the same.

Right now, when there are at most one argument, the code builds an identity function with makeFunction40 and casts the result to FunctionItem. It then wraps that in a CoercedFunction with a single-item-to-boolean type. Otherwise it takes the predicate from arguments[1]. After that it copies predicate into a second local, function, and uses only that copy in the loop. Nothing assigns predicate again after the if/else, so the copy adds nothing and the loop can call dynamicCall on predicate directly. The cast is probably redundant because makeFunction40 likely already returns FunctionItem. I still need to confirm that return type before I drop the cast, or the code won't compile.

This is pure cleanup, in the same spirit as the other redundant-cast and alias removals I'm doing elsewhere. The logic stays as it is: the default identity predicate, stopping at the first false, and closing iter all remain. The existing tests for the default predicate, an explicit predicate and the early stop should still pass without any change.